After the first request, later requests through the shared HTTP client can fail before they are sent. The per-call timeout setting throws once the client has been used, and the payment request client has the same problem. Each client should keep its timeout (20 seconds for view models, 50 for payments). Non-success responses other than 404 should produce an error message that starts with the numeric status code, which callers check.

The static client shared by every view model has its Timeout assigned to 20 seconds inside the try block on every request. HttpClient does not allow Timeout to change once the client has sent a request, so every call after the first probably throws InvalidOperationException from that assignment instead of reaching the server. The payment request class has the same pattern with 50 seconds in sendRequest. I don't want a lock or a fresh client per call. The timeout is a fixed value for each client, so the simplest fix is an object initializer on each static field: 20 seconds for the view-model client and 50 for the payment one. I'll also correct the doc comment, because it currently says the timeout is set again on each request. The default headers are still added on every call, and the comment should say so.

The status check returns on 200, throws ItemNotFoundException on 404, and otherwise calls EnsureSuccessStatusCode. Callers test the exception message for a leading status code, and the framework's message probably does not start with it. So for any other non-success code I'll throw HttpRequestException with the integer code followed by the reason phrase in parentheses. Other 2xx codes still pass without an exception. A test should send two requests through the shared client and confirm the second one does not throw. It should also check that a 500 response gives a message starting with "500", and that a 404 still gives ItemNotFoundException.